The enum declarations in the NBEngineLib namespace wrap every member value in redundant casts and parentheses, such as ((int)0) or ((int)(-2)). This applies to BACKUP_FORMAT, the compression level enum, CRYPT_ALGO_TYPE, Cloud_Type, ConflictResolveOptions, DRIVE_RESULT, the filter-kind enum, FTP_PROXY_SERVER_TYPE and Failed_Reasons. The noise makes the values hard to scan and review, especially in the long DRIVE_RESULT list. The members should read as plain integer literals. Every member must keep exactly the same numeric value, because these enums mirror a native engine's interface and callers depend on the numbers.

Every member of these enums is currently declared through an explicit int cast. Some casts wrap the literal in extra parentheses, as in ((int)(0)), and negative values take the form ((int)(-1)). The underlying type of each enum is the default int, so the cast does nothing, and the value the compiler assigns is the same literal either way. The only effect is visual clutter. It is worst in DRIVE_RESULT, which runs from 16 down to -30 and where the minus signs are hidden inside two layers of parentheses.

I plan to replace each cast expression with the bare literal. Negative members get a plain leading minus: COMPRESSION_COPY_FILES = -2, DRIVE_ERROR = -1, DRIVE_DEFERED_ERROR = -30. C# accepts a negative constant as an enum initializer without casting or parentheses when the underlying type is int, so there is nothing to work around. I will leave member order, names and the doc comments exactly as they are. The DRIVE_RESULT comment asks that members stay listed high to low, and that order must survive.

I considered two alternatives. One is stating the underlying type explicitly with ": int". That adds nothing, because it is already the default. The other is dropping values and letting the compiler number the members implicitly. I rejected that. Several enums have gaps or negative ranges: the compression enum jumps from 1 to 3, and DRIVE_RESULT descends. DRIVE_NULL deliberately repeats -1, and implicit numbering would silently give it -30 + 1 or something else entirely. These enums also mirror a native interface, so explicit values are the contract and must stay visible.

The edge cases are the odd ones, and each must keep its number. COMPRESSION_LEVEL_HIGH stays 3, with no member at 2, as its comment states. DRIVE_NULL stays equal to DRIVE_ERROR at -1, so the duplicate-value behaviour the comment describes is unchanged. eFilterNone and eFilterAll remain 5 and 6 in the middle of the filter range. eReasonNone stays 0, so a default Failed_Reasons still means no reason. A slip on any of these would change how the native engine interprets a value. I will compare each new literal against the old cast value rather than retyping from memory.

Nothing outside these declarations should need to change, because the compiled constants are identical. Casts like (COMPRESSION_LEVEL)2 elsewhere keep working. Switch statements and any existing ToString-based logging behave the same. The interface declarations marked with ComImportAttribute in the same file are not touched. I should still search the project for anything that parses this source text or generates it. If a generator writes these files, it probably needs the same style, or it will reintroduce the casts.

A test is the cheapest guard here. It can assert the numeric value of every member of each affected enum: the full DRIVE_RESULT table, and the compression members at -2, -1, 0, 1 and 3. It should also pin down that DRIVE_NULL equals DRIVE_ERROR, and that Enum.GetValues counts stay the same. With that in place, any future edit that shifts a value fails loudly instead of corrupting calls into the engine.